The level result popup hides the restart and next-level buttons whenever the Event mode's play info says it is on its last level, even when the finished level belongs to another mode. Those buttons should hide only for the final Event level. Separately, clearing the popup's grid leaves some children behind; it should remove every child.

Right now the button-hiding check reads LPCommon.instance.playInfo[GameMode.Event].isLastLevel and never looks at the current mode. So if a player has reached the last Event level and then finishes a level in any other mode, the restart and next-level buttons disappear for no reason. I'll require mode == GameMode.Event before consulting that flag. Putting the mode test first also means Event's play info is only read in Event mode. For a test, open the popup in a non-Event mode while Event's isLastLevel is true and check that both buttons stay visible. In Event mode the behaviour should be unchanged.

The grid cleanup uses foreach over the transform while calling DestroyImmediate on each child. That changes the child list during enumeration, so items get skipped and leftovers remain. Walking backwards from childCount - 1 down to 0 with GetChild(i) keeps the lower indices valid as each child is destroyed. A test should fill the grid with several children, run the cleanup, and assert childCount ends at zero.